The tame module's stable shop no longer builds. It still expects the old name for the "not enough money" deal outcome, and it still has using directives that are no longer needed after the shared library's rename. The build needs to be restored, and a refused purchase must still show how much money is missing.

In the stable's shop line, when a deal is refused, the code compares `deal` against `Deal.NotEnoughMoney`. Only in that case does it append the shortfall, `price - _state.Balance`; any other refusal prints just the name. The deal outcome appears to have been renamed to `Deal.NeedCoins` elsewhere, so this comparison no longer compiles. The fix is to use the new member name and leave the branch logic as it is. I am not mapping refusals to messages some other way, because keeping the single comparison keeps the behaviour exactly as before.

Other files in the core are moving from the `Sansara` namespaces to `Elralix.Admin` and `Elralix.Bank`. Here `Elralix.Bank` stays. The bare `using Elralix;` and `using Jotunn.Managers;` directives look unused and probably break or clutter the build, so I drop them. I still need to check that nothing in this file relies on those namespaces. A test should confirm two things: the shortfall text appears only for `NeedCoins`, and it equals the price minus the balance.